The floating damage and cash text code in DamageManager is hard to read. Its parameters have one- and two-letter names such as f, p, q and cx, and a few locals are just as cryptic. Anyone tracing how a hit becomes a particle and a fading number has to keep decoding what each letter means. I want every parameter and local in this class to say what it holds, with no change to behaviour, public method names or call sites. Blocked, critical, cash and exercise numbers should look and act exactly as they do now.

The class keeps a pool of text meshes: the template plus 49 clones. ShowDamamge, ShowCashAmount and ShowExerciseDamage each round the incoming float and pick a string and, except for an exercise miss, a particle. They then hand off to SetUpTextMesh, which takes the front mesh of the pool, moves it to the end and places it 0.2 above the hit. A coroutine then fades that mesh out. The logic is fine. The problem is that it is written in terms of f, p, q and cx, a loop local g and a fade factor tF. Every reader has to work out that cx is the text colour, q is the particle rotation, and f is a damage value in two methods but a cash amount in the third.

So I'm doing a pure rename. In the damage methods, f becomes damage, and in ShowCashAmount it becomes amount, since there it is money rather than damage. p becomes position, q becomes rotation and cx becomes color. In the pool setup, g becomes clone. In the fade loop, tF becomes alpha, because that is exactly what it is written into. I'm leaving the public method names alone, including the misspelled ShowDamamge. Renaming a public method would ripple into every caller, and that is a different kind of change from tidying names inside this class. The local dmg and the string s are readable enough in context, so they stay.

Within C#, parameter names matter in only one way: callers that use named arguments. Overload resolution between the two ShowDamamge overloads depends on types, not names, so the Vector3, Color, bool form and the Vector3, Quaternion, Color, bool form still resolve the same. Before finishing, I still need to search the project for any call that passes f:, p:, cx: or q: by name. Those would stop compiling, and I'd update them to the new names. The coroutine is started by its string name, FadeDynamicTextCoroutine, which I'm not touching, so that lookup is unaffected.

The rename has to be complete inside each method. The short overload of ShowDamamge forwards its damage, position and color into the longer one along with Quaternion.identity. Both bodies must refer only to the new names. SetUpTextMesh uses the colour for tm.color and the position for the raised text position, so both references change together. The critical-bonus check compares the colour parameter against Color.yellow and must keep comparing the same value. In the cash method all three particle branches pass the position.

Nothing observable should move. Rounded damage at or below zero still shows "Blocked!" and plays the Blocked particle as well as the final hit particle. A yellow critical still adds one to criticalBonus. A special hit still swaps the particle to SpecialHit. Cash below 50, from 50 to 99, and 100 and up still map to Normal1, Normal2 and Critical. In the exercise path, zero or less still shows "MISS!", exactly one still plays Block with empty text, and higher values pick Critical or a random Normal or Blood particle.

A test should pin those mappings rather than the names. Feed values such as 0.4, 1, 49, 50, 99 and 100 through the relevant methods and check the text string and particle name chosen. Check that only a yellow crit raises criticalBonus. Check that the pooled mesh ends up 0.2 above the given position in the given colour. If those hold before and after, the rename is behaviour-neutral, and a clean compile across the project confirms no named-argument callers were missed.